RPCs that declare the Slaves accessibility, meaning clients other than the object's owner, are currently always refused by the permission check, so non-owner clients cannot invoke them. The check should accept calls from those senders, just as it already does for Server, Clients and Owner.

The permission check ORs together one clause per accessibility flag. Server accepts any sender other than the local messenger's UniqueID. Clients accepts anything when manager.OwnerID is null, and otherwise any sender that is neither the local messenger nor the owner. Owner accepts a non-local sender when there is no owner or when the sender is the owner. No clause tests RpcAccessibility.Slaves, so a method marked only Slaves always evaluates to false and every call is rejected.

I'll add a fourth clause in the same style: the Slaves bit is set, the sender is not manager.Messenger.UniqueID, and the sender is not manager.OwnerID. Unlike Clients, I won't accept everything when OwnerID is null. The local messenger is always excluded, and with no owner any other sender passes. A test should pin down these cases for a Slaves-only method: a non-owner remote sender is accepted, while the owner and the local messenger are rejected, both with and without an owner set.